Tree no longer compiles now that the game-mode enum lives as a type nested inside Game rather than as a top-level GameMode type. The VERSUS-only forestry handling should build and behave exactly as before, so that trees keep adding and removing their forestry influence correctly.

Tree compares Game.instance.mode against GameMode.VERSUS in two places. OnPostDeserialise calls OnAddForestryInfluence(true) after load, and OnDestroy calls OnAddForestryInfluence(false). The project is moving away from a Game namespace toward types nested in the Game class, so the top-level GameMode name no longer resolves. Other files are getting the same treatment: "using Game;" comes out, and references like Game.NetworkMode and Game.MiscellaneousCategory become nested types. So I'll qualify the enum as Game.Mode in both checks. A using alias like the one some files add for MiscellaneousCategory would also work, but two references don't justify one.

The logic itself stays put. The comment already notes the asymmetry: Plant adds influence in every mode, while reload and destroy only act in VERSUS. That asymmetry is outside this task. I still need to check that Game.Mode has a VERSUS member with the same meaning. The main check is that the project compiles. A VERSUS load/destroy pass should show the influence being reapplied and removed exactly as before.